After winning a level in the tree event, the map flies the player's avatar using normal-mode progress, not the tree event's own progress, so it lands on the wrong level button. The avatar should move to the next level in the current event's progress.

In LevelAvatar, the fly-in reads PlayerPrefs under Keys.MaxLevelCompleded with no suffix. That is always the normal-mode "mlc" value. In the tree event, progress is kept under a mode-suffixed key ("mlc_TREE_EVENT"), and the avatar flies to the button after that maxLevel. So with normal progress at 5 and tree progress at 1, the avatar heads for the wrong button. The fix is to append Common.GetCurrentGameModePrefix() to the key. I expect that helper probably returns an empty string in normal mode, which keeps normal behaviour the same, but I still need to check it.

The test sets "mlc" to 5 and switches to TREE_EVENT. It loads the map, calls LevelsMapData.BeforeSceneChange, sets tree progress to 1 and reloads the map. After three seconds, level 2 should be open and level 3 locked. The avatar should sit within 0.01 of level 2's button, and there should be no engine errors.